Saving a noncorporate work history attachment type builds a bad lookup condition from the type name, so the save can produce malformed SQL or fail to match an existing row. Saving should check for an existing record with the same NoncorporateWorkHistoryAttachmentTypeName, so the type name acts as the matching key and duplicate names are avoided.

Right now the save builds several strings from the model: sUp for the update assignments, sIn and Columns for the insert, and _Values. The name is appended to _Values as a comma plus the quoted value, as if it were an insert value list. The other columns (IsRequired, CreatedBy, CreatedOn) never touch _Values, so it holds only the name. That suggests it is meant to be the matching condition. The sibling models build their condition strings as chained " AND col = val" fragments and then strip the first five characters, the length of the leading " AND ". That stripping probably happens here too, or in the shared helper that receives _Values, and still needs a look. With a comma prefix, cutting five characters would eat into the quoted name and leave broken SQL.

So I'll build _Values as " AND NoncorporateWorkHistoryAttachmentTypeName = " plus the value, matching the convention, and leave sUp, sIn and Columns alone. I still need to check how _Values is consumed and whether the caller expects a leading " AND " or " WHERE ". One edge case: if the name is null, Utils.valNull probably yields null, and "= null" never matches in SQL. A test should save a type, then save another with the same name, and confirm that the existing row is found and updated rather than a new one inserted or an error raised.